In the model change dialog, the login check and the forgotten-password mail use local variables called `text`, `text2`, `value` and `@string`. A reader has to trace each one back to its input field to tell which holds the e-mail, the password or the secret-question answer. That makes it easy to mix up arguments, for example the order passed into the mail body format. `ButtonReleased` also reads the button name through an unexplained cast. Please make these methods read clearly, with descriptive local names and no needless cast. Dialog behaviour, messages and mail content must stay exactly the same.

`LoginCheck` reads two strings from `m_MailInputButton` and `m_PassWordInputButton` into `text` and `text2`. It shows an error dialog if either is empty, or if the second is shorter than 6 characters. Otherwise it passes both to `GameController.AuthJalriZoAccount` with the app id and the IP. `SendMail` reads the forgotten-mail field, `m_QuestionsNum` as a string, and the answer field into `text`, `value` and `text2`. It checks for an empty address, a missing at-mark, a question index of "-1" and an empty answer. It then logs the address and the question type, formats the localized body with `@string`, and calls `Native.OpenMail`. Nothing here is broken. The problem is only that the names say nothing.

The risk sits where these values are combined. The comment above the format call says {0} is the e-mail and {1} is the answer, and that the question index only goes to the log. With `text` and `text2` in the call, checking that against the comment means scrolling back up to the assignments. The same applies to the argument order of `AuthJalriZoAccount`. The reading is also made harder by the fact that `text2` means the password in one method and the answer in the other.

I will rename by role. In `LoginCheck` the locals become `mailAddress` and `password`. In `SendMail` they become `mailAddress`, `questionIndex` and `answer`, and `@string` becomes `mailBody`. The verbatim-identifier prefix only exists to dodge the keyword, so a real name is better than keeping it. I considered pulling the four near-identical error-dialog calls in `SendMail` into a helper, or merging its checks. That would change the structure, and it is not what is asked. Plain renames keep every condition, message key and call in place and are easy to check line by line. I am not touching the comment either, because the renamed arguments now match it word for word.

In `ButtonReleased`, the cast to `UnityEngine.Object` before reading `name` looks redundant. `ButtonManager` is probably a component, so `iButton.name` should resolve to the same inherited property. One thing to check first: if `ButtonManager` or one of its bases declares its own member called `name`, dropping the cast would silently switch which member is read. I'll check the type before making that edit. A null `iButton` behaves the same either way, because the cast does not guard against null.

Every edit is local to these method bodies. The renamed locals are not visible outside them, and no public signature changes, so no callers need updating. I need to keep the comparisons exactly as they are: `password.Length < 6`, `questionIndex == "-1"`, and the `string.IsNullOrEmpty` checks. The format arguments must also stay in the order mail address, then answer, and the `Debug.Log` prefixes "email:" and "secretQuestionType:" must stay unchanged.

A test should pin the behaviour that must not move. In `LoginCheck`, an empty mail, an empty password or a five-character password each produce their own error key and no authentication call, and a six-character password goes through. In `SendMail`, each of the four failing inputs shows the forget-error dialog. A valid input formats the body with the address in slot {0} and the answer in slot {1}, leaves the question index out of the body, and opens the mail with the subject and address keys. For `ButtonReleased`, a button named "CloseButton" should still take the same branch as before.